When the data tip window opens or closes, it writes an entry to the operation log, but the message field is empty. Nobody reading the log can tell an open from a close. Each entry should say whether the window was opened or closed, matching the wording the other forms use.

In Frm_Data_Tip, the Shown handler (getSQL) and the FormClosed handler both call du_pmx.Insert with the module name from Get_module_name(Me.Name) and an empty string. The module name is therefore recorded, but the two events leave identical entries. The fix is to pass "打开" from the Shown handler and "关闭" from the FormClosed handler. The other forms being cleaned up, such as Frm_Data_Copy, Frm_Subject_Warning, Frm_Subject_Edit and Frm_Income_Mgr, use these same two words for open and close, so the logs stay consistent and can be filtered the same way.

I am keeping the logging in Shown rather than moving it to Load. That way the call still comes before setFormLocation and fillData, and the rest of each handler, including Dispose_Form_Controls on close, is left alone. A test should open and then close the form, and check that the log holds one "打开" entry and one "关闭" entry, both under this form's module name.